Many managed method signatures, delegates and return values in the mobile pages carry `[MarshalAs(UnmanagedType.U1)]` on `bool` parameters and returns. None of these are interop boundaries, so the attributes are noise that misleads readers. They should go, with no change in behaviour.

Right now CPageAddUnit declares ReturnFunction, SetValue and the InitializePage override with `MarshalAs(UnmanagedType.U1)` on the bool parameter and on the return. The same pattern runs through other pages: CPagePlaces, CPageTables, CPageColorPicker, CPageInventory, CPageMenuInventory, CWndMobile, CMobile, CBalance and CHttpWebResponse. These are ordinary managed delegates and methods invoked from C# callers, including Android listener overrides. As far as I can tell, nothing marshals them to native code, so the attribute has no effect. It only suggests an interop contract that does not exist. I am dropping the attribute rather than swapping it for another marshalling type, because no marshalling happens at all.

Delegate signatures and their matching handlers have to stay in step. SetValue must still fit CPageInput.ReturnFunction, and SetTable must still fit CPageTables.ReturnFunction. Because attributes are not part of delegate compatibility, removing them on both sides breaks nothing. I should check whether any `System.Runtime.InteropServices` using directive becomes unused afterwards. I also need to check for any real P/Invoke that still needs U1. The CPageColorPicker summary still says the bool "is marshalled as one byte (U1)", so that comment wants a look as well. A build and the existing dialog flows (cancel and confirm) should behave identically.